The shared web-layer code (repository, site, web controls, core, MVC pieces) has moved from the SolreNix namespaces to TalmeVio.Web. MemberPickerDropDown still imports the old namespaces and derives from the old UserControl base, so it breaks once that namespace is gone.

MemberPickerDropDown currently imports SolreNix.Repository, SolreNix.Site, SolreNix.Site.UserControl and SolreNix.Site.WebControls. It also names its base class by full path as SolreNix.Site.WebControls.UserControl. Those types now live under TalmeVio.Web, as TalmeVio.Web.Repository, TalmeVio.Web.Site and so on. The other user controls and dialogs, such as SchedulePicker, ConnectionSelector and RolePickerDialog, are being switched the same way. So I point each using at its TalmeVio.Web counterpart and write the base class as TalmeVio.Web.Site.WebControls.UserControl. The control's own namespace, SolreNix.UserControl, stays unchanged, as it does in the sibling files.

A namespace alias is one option I considered. Spelling out the new names keeps this file in line with the rest of the rename and leaves no SolreNix.Site leftovers. The rest of the class probably calls into these namespaces only by short name, but I should grep it for fully-qualified SolreNix.* references. The markup that registers this control probably needs a look too.

A test should check that the project compiles and that the page hosting this control still renders with LabelText applied.